When two weak buffs overlap on the same character and the newer one ends first, the character's original shaders come back even though the older buff is still active, so the weak tint disappears too early. When that older buff later ends, nothing restores the shaders either. The tint should stay as long as any weak buff is active. The original shaders should come back exactly when the last one ends.

When a WeakBuffEffect starts, it scans RoleView.Effect.EffectList for an earlier WeakBuffEffect. That earlier one hands over: it stops restoring on destroy, and its saved original shaders are shared, so the tint is never recorded as an original. In OnDestroy, the restoring effect unconditionally writes LastShader back into every material in Mats that has an entry in LastShader. Handover only works in one direction. If the newer effect is destroyed while an older one is still in the list, it strips the tint, and the older one, no longer marked to restore, leaves the shaders alone when it ends.

Instead of restoring right away, I'll make OnDestroy look through EffectList for another WeakBuffEffect that isn't this one. If it finds one, it sets that effect's IsRecoverShader to true and skips the restore. Only when no other weak buff remains does it write LastShader back. I still need to check whether the effect being destroyed is still in EffectList at this point, which is why the comparison excludes this. With several remaining buffs, the last one found receives the duty. Since the original shaders are shared, it doesn't matter which one gets it. The comment about handover should say that restoring can be handed back. A test should stack two buffs and remove them in both orders. The tint must persist until the last one goes, and then the original shaders must be restored.